The framework layer is being reorganised. Process information, file-system paths and debug logging are to be reached as members of a single MbmFramework entry point, and user messages through MbmPresentation, instead of through imported namespaces and type aliases. This help and customization component still imports Calvalin.Mbm.MbmFramework and aliases Process and UserMessage, so it no longer fits the new layout and probably will not build. It needs to follow the new access pattern so that opening help files, and telling the GPS process from the WM process, keep working.

Today the component pulls in Calvalin.Mbm.MbmFramework as a namespace. It aliases Process to Calvalin.Mbm.MbmFramework.Process and UserMessage to Calvalin.Mbm.MbmPresentation.UserMessage, then uses those short names. CommandShowHelp uses Process.CurrentProcess to choose between "GPS" and "WM". It calls UserMessage.ShowHelpFiles when the help file exists. GetHelpFilePath builds the index.html path from FileSystem.ApplicationPath. Debug logging is already written as MbmFramework.Debug.Log, so that call already has the target shape.

The process information now lives in a new class whose documentation describes it as MbmFramework.Process. That suggests MbmFramework is becoming an entry point that exposes Process, FileSystem, Debug and similar members, probably instead of a namespace that holds those types. If so, the using directive and the aliases point at something that is no longer there. I'm removing all three and qualifying each use: MbmFramework.Process.CurrentProcess, MbmFramework.FileSystem.ApplicationPath and MbmPresentation.UserMessage.ShowHelpFiles. I could add new aliases aimed at the new members, but an alias cannot name a property, and the other components are moving to explicit qualification anyway. Explicit qualification also makes clear that these are shared services.

There is one side effect to handle. The private property named Customization has the type Customization.IWMCustomization. Once the imports change, that short form leans on lookup that runs past a member with the same name, and it could become ambiguous. I'll spell the type out as Calvalin.Mbm.Customization.IWMCustomization so it resolves the same way whatever changes nearby. The getter still returns MbmPresentation.Customization.Modem.

Behaviour should stay the same. The comparison against MbmSystem.MbmProcesses.GPS, the "_GPS\\index.html" and "\\index.html" suffixes and the File.Exists fallback all keep their current logic. One thing still needs a look: the new process lookup matches the running program's name case-insensitively and falls back to Unknown. Any name that does not match GPS therefore still maps to "WM", as it does now. A test should pin down that the GPS process gets the "_GPS" help path and every other process gets the plain language path, and that both are built from the same ApplicationPath. Other components that use the old imports, such as the SMS and notification components, need the same treatment.